The Xtran configurator tree nodes still depend on the old Dms-prefixed graph node classes for the module, the shaft-relative and dual-shaft-relative processing blocks, and the time- and frequency-domain extractions. The graph node layer has been renamed, and the tree nodes need to follow. Until they do, the configurator does not build. Two tree hierarchies also wrap the same shaft-relative processing block with graph node types of different names. Every tree node that wraps these graph nodes should use the current names, with no change in behaviour, so that one consistent set of graph node types is used everywhere.

The processing-blocks tree node is declared on DmsXtranModuleGraphNode, stores one in m_graphNode and takes one in its constructor. When it builds child nodes for shaft-relative and dual-shaft-relative blocks, it asks ConfiguratorGraphFactory.GetNode for DmsXtranShaftRelativeProcessingBlockGraphNode and DmsXtranDualShaftRelativeProcessingBlockGraphNode. It passes lambdas that create those types when no graph node exists yet for the block. The graph node classes are now XtranModuleGraphNode, ShaftRelativeProcessingBlockGraphNode and DualShaftRelativeProcessingBlockGraphNode, so each of these references has to move. The domain types stay as they are: DmsXtranModule, DmsXtranShaftRelativeProcessingBlock and DmsXtranDualShaftRelativeProcessingBlock.

This is a pure rename. I don't want aliases or thin wrapper subclasses under the old names. That would leave two names for one concept. In the standard parameter tree it would also keep ShaftRelativeProcessingBlockNode on its own odd ShaftRelativeProcessingBlockNodeGraphNode, while the hardware tree uses another type for the same block. Moving both onto ShaftRelativeProcessingBlockGraphNode gives one graph node type per block kind.

The generic parameters must agree across the hierarchy. The shaft-relative block tree node names DmsXtranProcessingBlocksTreeNode as its parent type, and the module tree node, logical-functions node and processing-blocks node all share the module graph node. So these files change together: the module tree node, the logical-functions node, the shaft-relative block node, the standard-parameter ShaftRelativeProcessingBlockNode, and the places under Common and TopLevel that create module graph nodes. The extraction factories move to XtranTimeDomainExtractionGraphNode and FrequencyDomainExtractionGraphNode. I also update the region labels that spell out the old generic signature, so a search finds no stale names. The dual-shaft tree node class and any other users of the old names still need a search through the rest of the project.

One edge case matters. GetNode caches graph nodes, and a caller that asks for a different type argument could get a mismatch or a second instance for the same module or block. After the rename, every caller for a given domain object must ask for the same graph node type. The shared type makes that easier to keep. A test should build a module with shaft-relative and dual-shaft-relative blocks through the tree factory. It should then check that each block tree node wraps the expected graph node type. It should also check that two GetNode calls for the same block return the same instance, and that the child order and the parent links are as before.